The table helpers under Common.TableExtensions are being reorganised from a static class into a real namespace. The ratings request type must keep compiling, and its ShowHeader property and base class must still resolve to the shared Common types rather than to anything else named Common.

InstrumentRatingsRequest derives from Common.ExcelInvokeParams and types its ShowHeader property as Common.TableExtensions.ShowHeader. It writes both names inside namespace RennoTra.Providers. Once TableExtensions becomes a namespace, name lookup for the leading Common walks outward through the enclosing namespaces before it reaches the global one. Other files are also gaining aliases and usings for Common and Common.TableExtensions. So a bare Common. prefix could bind to something nearer, or become ambiguous. I will anchor both references with global:: so they always mean the root Common namespace. This matches how the bond and reference providers qualify Orientation, ShowHeader and CommentsLocation.

I could add a using for Common.TableExtensions and write ShowHeader bare, as the risk request does. That would pull the whole namespace into this file, though, and the fully qualified form keeps the edit tight. The enum and base class stay the same types, so callers that set ShowHeader should not change. The check is a clean build. Code that builds tables from this request should still get WithTitles or None as before.